On the GA Form 500 screen, the links for Schedule 1, Schedule 2, the underpayment of estimated tax form and the individual credits form do nothing useful when clicked from the hub. A user working a Georgia return expects clicking "Schedule 1" to open Schedule 1, the same as picking it in the hub's tree. The links should each open the form they name, so users can move between the 500 and its schedules without hunting through the tree.

InitializeComponent on this Form 500 screen lays out its fields through ZentaNexScreenLayout.Lay and does nothing else. The link labels llblGASchedule1, llblGASchedule2, llblGA500UET and llblGAIndCr exist on the screen but carry no Tag. The hub probably handles link clicks generically, looking up the clicked link's Tag among the keys its navigation tree uses to open forms. An empty Tag leaves it nothing to match, so the click goes nowhere. That generic lookup still needs a look to confirm it reads Tag and how it compares it.

The smallest fix is to set each link's Tag to the tree key of the form it names: "GASCH1", "GASCH2", "GA500UET" and "GAINDCR". I set them right after the layout call so the layout can't overwrite them. I prefer this to a per-link click handler on this screen. It reuses the path the tree already takes, and it keeps this form free of knowledge about how the hub loads panels. The tag strings have to match the tree's keys exactly, so I need to confirm each against the hub's node definitions. A typo would fail silently, just like today.

A test should open a return in the hub from a GA sample copied under a fresh name, so nothing shared is changed. It should select the GA500 node, raise OnLinkClicked on llblGASchedule1 and pump events. Then it asserts that the last control in SplitNaviInput's Panel2 is the Schedule 1 form, OBTABEXSchedule1. Similar checks for the other three links would pin down their keys.